On the VIP screen, the progress bar toward the next VIP level has its maximum typed directly into the panel for each level (200, 1000, 5000 and 25000). The thresholds that actually decide when a player reaches the next VIP level live in the VIP manager. If those thresholds change, the bar stops matching them: it can fill up too early or never fill. The bar's maximum for VIP 2 through VIP 5 should always come from the same threshold values the VIP manager uses, so the bar stays accurate whenever the thresholds are tuned.

Right now the panel branches on VIP.VipLevel from 1 to 4. In each branch it builds a "current/target" label, sets ProgressSlider.minValue to 0, sets maxValue to a literal (200, 1000, 5000, 25000), sets value to Data.SaveData.GemsVIPHistory.DisplayLong, and computes the gems left from the same literal for GemLeftButton. The real level thresholds probably live in VIPManager as gemVIP2 through gemVIP5. So the slider's scale is a second copy of the game's rules, and nothing keeps the two in step.

The fix is to point each branch's maxValue at the matching VIPManager field: gemVIP2 for level 1, gemVIP3 for level 2, gemVIP4 for level 3 and gemVIP5 for level 4. I'm reading the existing static fields instead of adding a new lookup table or restructuring the branches into a loop. That keeps the change small, and it doesn't change how the panel is laid out per level. Before relying on those fields, I need to confirm that they are static, that they hold the cumulative gem totals the literals stood for, and that their type assigns cleanly to a float slider bound.

The same literals still appear in the label string and in the `val` subtraction. After this change the bar follows VIPManager, but the printed target and the "gems left" text still follow the old numbers. They will disagree as soon as a threshold is tuned. That mismatch needs a look, and ideally a follow-up that derives both from the same fields. I don't want anyone to assume the panel is fully consistent once this lands.

For edge cases, the slider clamps, so a history above the threshold just shows a full bar. Level 5 and higher has no branch here, so its behaviour stays whatever the rest of the method does. A test should set each VipLevel from 1 to 4, change the corresponding VIPManager threshold to a non-default value, and assert that ProgressSlider.maxValue equals that value, with minValue still 0 and value equal to the gem history.